The unversioned Dental members — payment specification lookups, dental care notification responses and resetting a claim message's treated flag — cannot reach the stored-answer readers in the data layer because only versioned forms exist there. Callers need plain entry points so the payment-specification and response-processing paths work.

The data access class already has _V2 readers: GetPaymentSpecificationByID_V2, GetPaymentSpecificationResponse_V2, GetSubscriptionDentalCareNotificationResponse_V2 and ResetSeClaimMessageTreated_V2. Next to them sits a pattern of unversioned members that only forward to the _V2 versions, such as the one returning GetPreAssessmentClaimResponse_V2(businessID). The server facade's GetPaymentSpecificationByMessageID now calls tandenFacade.GetPaymentSpecificationByID(Guid.Empty, messageID), so that unversioned name has to exist. The same probably holds for the other three readers, which the response-processing code likely uses.

I follow the existing pattern: thin wrappers with matching signatures that pass straight through. Duplicating the _V2 bodies would be worse. I make the two response readers virtual, in line with the neighbouring reader, so they can be overridden. Tests should check that each wrapper passes its arguments unchanged, including Guid.Empty with a message ID.